The native helpers for SetParent, SetWindowPos and SendMessage have meaningless names like `gwb` and `a`, and two unrelated overloads share the name `a`. Drop-down popups that call them are hard to read and review. Each helper should carry the name of the Win32 function it wraps, and behaviour should stay the same.

This drop-down's show path detaches the popup from its parent with `NativeMethods.gwb(base.Handle, IntPtr.Zero)` and keeps the returned handle in `previousParent`. It then makes the popup topmost with `NativeMethods.a(..., new IntPtr(-1), 0, 0, 0, 0, 3)`. The close path passes `previousParent` back to `gwb` and clears it. The doc comments in NativeMethods already say these are SetParent and SetWindowPos, so the only thing wrong is the names. `a` is overloaded for both SendMessage and SetWindowPos, and a reader can tell them apart only by counting arguments.

I'm renaming the helpers to `SetParent`, `SetWindowPos` and `SendMessage` rather than adding wrapper aliases, so no cryptic name stays behind. The signatures and arguments stay as they are. That includes flag 3 here, which keeps both size and position, and the -1 topmost insert-after. Every caller has to move at the same time: the calendar popups, and the two edit controls that send EM_SETSEL (177). Any other call sites still need a search. There is nothing new to test. A build confirms no reference to the old names remains, and the existing drop-down open/close behaviour, where the parent is restored and `previousParent` reset to zero, should still hold.